In this control's code, the error logging in template import, the BidDir.xml check and the bid-format setup (SetBidtender and SetBidtenderFileNode) uses the bare name `Log`. That name probably no longer resolves cleanly to the shared logger in ZENROVIA.Comm, likely because another `Log` is now in scope. These calls should always reach the common logger, with the same messages as today, so that import and formatting failures keep being recorded. Other controls that log the same way need the same treatment.

Today each failure path calls `Log.Instance.Error` with a message. The template import catch logs `ex.Message` after showing the message box and closing the wait form. The BidDir.xml branch logs the "没有节点数据" path message before throwing. The SetBidtender catch sets `isUpdateTrue` to false and logs. The SetBidtenderFileNode catch logs and then rethrows. All of them depend on `Log` meaning the ZENROVIA.Comm logger. If a second `Log` type is visible here, the name is probably ambiguous or binds to the wrong class, and either the code stops compiling or errors go somewhere unexpected.

I could add a using alias at the top of the file or remove whichever import brings in the other `Log`. But I am not sure the other import is unused, and an alias just moves the ambiguity to a name readers must look up. Writing `ZENROVIA.Comm.Log.Instance` at each call site is explicit and leaves the imports alone. The JALLAVEL control's `Log.Instance.Debug` calls before `JavaWebService.SetData` get the same qualification.

Only the name resolution changes. The message texts, the rethrow in SetBidtenderFileNode, and the `isUpdateTrue = false` assignment stay exactly as they are. I should still search the project for any other bare `Log.Instance` uses I haven't fixed. A check should confirm three things: the project builds, a failed template import writes its message through the common logger, and a BidDir.xml file with no nodes still logs and then throws the "模板错误" exception.